In the main menu, pressing Escape on a sub-screen does not step back just one screen. From car selection it should return to the main menu, but the game quits instead. From level selection it should return to car selection, but it runs past that too. Escape should move back exactly one screen per press, and it should quit only when pressed on the main menu itself. This matters on Android, where Escape is the hardware Back button and players lose the game by accident.

The menu is drawn in OnGUI, which switches on active_menu and polls Input.GetKeyDown(KeyCode.Escape) in each case. OnGUI is called several times per frame, once for layout, once for repaint, and once for each input event. GetKeyDown stays true for the whole frame. So on the first call in Select_Car, Escape sets active_menu to "Menu", and a later call in the same frame reaches the "Menu" case, sees Escape still down, and calls Application.Quit. Select_Level cascades the same way through Select_Car.

I want each Escape press to act once per frame, in whichever OnGUI call sees it first. I'll keep a field, escapeFrame, with the last frame in which Escape was handled. Each Escape check becomes GetKeyDown plus the condition escapeFrame != (escapeFrame = Time.frameCount). C# evaluates left to right, so the old value is read before the assignment. Short-circuiting means the field only updates when the key is actually down. I could instead filter on Event.current and a particular event type, but that depends on which events Unity sends and in what order. The frame counter works whatever the order and keeps the existing Input polling. In the two back-button conditions, && binds tighter than ||, so a button click still works on its own and the guard applies only to Escape. One edge case: the field starts at 0, so an Escape in frame 0 would be ignored, which seems harmless. I'll leave a comment saying why the field exists.

Tests should pin down the result. Escape from car selection should leave the main menu showing, with the play button first in the frame. Escape from level selection should show car selection, not the main menu.